Unless the build defines the INTELLISCAN symbol, the Intelliscan pane does almost nothing. The workspace singleton has no Intelliscan control, tabs are never added to or removed from it, and it is never cleaned up when a workspace closes. The pane should always be compiled in and work in every build, so users get a working Intelliscan pane without a special build configuration.

In this workspace singleton, the intelliscanControl field and the Intelliscan property are wrapped in #if INTELLISCAN. So are the Cleanup call in the close path and the AddTabToIntelliscan / RemoveTabFromIntelliscan pair. Builds without that symbol have none of it. Callers elsewhere, such as FormMain's tab activation and closing handlers, pane display, and SaveIntelliscanPane, sit behind the same guard. The feature simply disappears, and any code that assumes the property exists fails to compile. I'm dropping the guard throughout this file and the other files so the feature is always built.

Once SaveIntelliscanPane compiles, its old references to Document.Workspace.Scan, PaneHeight, PaneHidden and PaneClosed no longer match the current model. They have to move to activeDocument.CurrentWorkspace.Scan with Height and IsVisible. The one block in FormMain that depends on AdvancedForm and StandardForm still can't be built, so it moves behind a narrower INTELLISCANFORMS symbol. Removing the guards outright would break the build there.

For edge cases, Cleanup stays null-checked because the control is created lazily. Tests should confirm that closing a workspace cleans up the control, and that adding and removing tabs updates the pane.